When enrolment fails, the JSON response's ErrorReason field holds internal codes such as QUOTA_EXCEEDED, INVALID_OTP and INVALID_EMAIL_OTP. These mean nothing to a person signing up. The response should instead carry readable sentences that the front end can show as they are, such as telling the user the authenticator code is wrong. The enrolment tests should check for those sentences.

Today the enrolment tests in LDAPAuth.Tests sign Carol in and post to Enrol. They assert that the body contains ErrorReason set to QUOTA_EXCEEDED when she has run out of attempts, to INVALID_OTP for a wrong authenticator PIN, and to INVALID_EMAIL_OTP for a wrong e-mailed reset code. The production side now returns human-readable messages in ErrorReason rather than those codes, so these three assertions no longer match. I keep the substring assertions on the JSON body and change only the expected text: "You have used up your enrolment attempts.", "The authenticator code is wrong." and "The e-mail code is wrong.". I could add a separate code field next to the message, but that would reshape the response the front end reads, and no such field seems to exist yet.

The checks are exact substring matches on serialized JSON. The messages must therefore match byte for byte, including the trailing full stop and the hyphen in "e-mail". They also must not contain characters the serializer would escape. The follow-up assertions that a correct PIN or e-mailed code gives IsSuccess true stay the same, so the two wrong-code tests still prove that a wrong attempt does not block a later correct one. I should grep the rest of the project for any remaining uses of the old code strings, probably in the front-end scripts.